When two tracks with the same file name from different albums both need re-encoding in one transfer, they end up sharing one temporary path. One track's output overwrites the other, so the phone gets the wrong audio under one of the album folders. Each track should arrive with its own content, whatever its file name.

Today the transfer builds the temp path from the hidden temp folder and the track's file name. It only switches to a different name when a file already exists at that path. A re-encoded track is queued in transcodeMgr, and its output is not written until later. So a second track with the same name sees no file yet, takes the same path, and both transcodes write to one destination. On a collision the fallback is Path.GetTempFileName, which leaves an empty .tmp behind and puts the file in the system temp folder rather than the hidden one. I plan to also check the DestinationFilePath of every queued transcode, ignoring case to match how file names are compared. On a clash I will use Path.GetRandomFileName inside hiddenTmpFolder and keep the track's extension.

The test should make two i.mp3 files, under a and b, tagged with the same title, artist and track number but different albums, and both at 192k so both get re-encoded. The lengths differ: one is padded to 20 seconds and the other stays at 2. After the transfer, I check the duration of each 01 Intro.mp3 under Art/A and Art/B. Different lengths prove that neither album's file was overwritten by the other's.